The round test only covers the first round: it plays round 1 by simulated clicks and checks the score table and that round 2 begins. Rounds 2 to 5 each have their own penalty scoring, and none of it is checked end to end. A wrong penalty, a wrong running total or a wrong leader in a later round would go unnoticed. The test should play all five penalty rounds through to the quabala and confirm each round's total, the running totals, the dialog sequence, and who leads each round.

The test starts a game and answers every dialog with "Play Next Round" or "OK". It loops while form.round is 1, calling Game.PlayForUser when form.state is 4 and otherwise firing A1 with the timeout. It then checks that round 1 totals 130 points, that Score[6] equals Score[0], that the dialogs seen were just "Score" and "Round 2", and that the round 2 leader has the lowest round 1 score. I want the same loop to keep going until form.round reaches 6.

Each round's expected total comes from its penalty. Thirteen tricks at ten points give 130, thirteen clubs at ten points give 130, four queens at 25 give 100, and the king of clubs and the last trick are 50 each. So the per-round sums are 130, 130, 100, 50, 50, and Score[6] should equal the sum of the first five entries for every player. The dialogs should alternate "Score" and "Round n" for n from 2 to 6.

Checking the leader is harder. After round 5, form.state no longer names the round's leader, so reading it at the end fails. I record it inside the loop instead. At each non-user step where every player still holds 13 cards, form.state should be the seat about to lead. I store it in a six-slot array indexed by round. The leader must have the minimum score of the round before, so I compare by value rather than by seat, since scores can tie. Finally I assert that form.desk is a Desk61, which should mean the quabala stage has been reached. The user's own turns are still handled by PlayForUser, so 13 cards on a state-4 step isn't recorded, which is right because the leader is only read on the non-user steps.